Adding an include-device range crashes with a null reference when the devices XML document has no nodeList element, for example when the configuration is still empty and the loader did not supply the skeleton. Users should be able to add a range starting from any document. Separately, after the seed router list is rebuilt, the seed grid does not reliably show the current items. It should always show them.

The IncludeDevicesRangeItem constructor builds a range node with from and to address attributes. It then looks up nodeList through XmlService.GetElementByTagName and appends to it without checking. Its doc comment pushes the burden onto LoadDevicesFromXML to supply that element for an empty configuration, so any other path that reaches this constructor with a bare document dereferences null. Rather than trust every caller, I'll make the constructor defend itself. If the lookup returns null, I load the empty skeleton (an ElterixML root with a header whose schemaType is EADIncludeDevices, and a body holding nodeList type="edit"), look it up again, and append. The document is passed by ref and LoadXml replaces its contents in place, so callers see the skeleton. Replacement only happens when nodeList is missing, so a document that already has a nodeList is never wiped. The range node belongs to the same document, so it stays valid to append after LoadXml. I also need to update the doc comment.

In the seed list refresh, the code rebuilds mSeedDataBindList and only calls Refresh on its CurrencyManager. I'll reassign seedRouterlist.DataSource to the list before that refresh, so the control is bound to the current list. Tests should add a range to an empty XmlDocument and confirm one nodeList exists holding the node. They should also check that a document that already has a nodeList keeps its existing children.